The finite-value checks in the dimension-label placement code, and the matching checks and clamps in other drawing and block code, call framework members that are probably not available on every target the project builds for. The code should build on every target and keep exactly the same behaviour for NaN, infinities and near-zero values.

In DimensionOperations, three guards call Double.IsFinite. One rejects an unusable normal when normalLength is non-finite or not above 0.000001. One falls back to pushing the label straight up (dx 0, dy -1, length 1) when length is under 0.000001 or non-finite. The third returns the geometry unchanged when the determinant is non-finite or its absolute value is below 0.00000001. The same member appears across the block, hit-test, editor and FrmDraw code, along with Single.IsFinite and Math.Clamp. I plan to route all of them through one shared, unqualified IsFinite and Clamp instead of patching each file with inline NaN and infinity tests. Where that helper lives and how it is imported still needs a look.

The helper needs Double and Single overloads, because the hit test passes PointF components and Single bounds. Clamp has to handle both the Integer and the Double call sites. Each overload must return false for NaN, positive infinity and negative infinity, and true for MaxValue and subnormals. Tests should cover those values, plus the determinant guard and the straight-up label fallback, so the behaviour is unchanged.